The bag tests cover only using items (C0805) and opening chests. Selling items (C0804) and merging card or gear chips (C0834, C0846) have no coverage, so a regression there would go unnoticed.

I want tests showing the following. A stack of three can be sold and shows its gold. A single item sells after its prompt. Each sell request names the item's uniform id. Card chips and gear chips each merge into their card or gear, with the right request sent and the reward named correctly in GetReward. The file's header comment should also mention these flows.

The class currently follows one path. The login data load fills the bag, a stack of three is picked and its amount is raised to three in BagUse, and the server's prizes show in GetReward after C0805. A second test checks the chest choice request, with chestId 1903 and item 19901. Nothing drives the sell or merge buttons on the item detail panel. The opening comment describes only the use flow, so I will extend it to name C0804, C0834 and C0846.

For selling, I script the server with Job.Game.On on 0x08/0x04. It replies with an S_DelItem for bag id 1901, count 3, and then an S_SellItem for 19901, count 3. The point to pin down is that C_SellItem carries the uniform id 19901, not the bag entry id 1901. I check it with Job.Game.Got after the reward window opens. In BagSellWindow, two presses of Btn_More should reach the stack's three, and a third should not register, so I assert that UICamera.Click returns false. Lbl_GoldGet should read 60, and the first child of GetReward's CurrencyGrid should show the same 60.

The single-item case goes through a different branch. A lone item skips the slider and asks for confirmation in SelectedItemTipWindow, which I accept with 2Button_Accept. The bag grid rebuilds after the first sale. Clicking Cell(0) too early could hit the old stack, so I first wait until ItemMgr's itemList no longer contains 1901. Got only returns the latest request, so I wait in a single Until condition for both the reward window and a C_SellItem naming 19902.

Merging needs more login state than the plain OpenBag gives. I use its fuller form with extra replies: a card chip list with twelve of chip 102, an equip chip list with fifteen of chip 2111, and a card list reply. The settings list also has to carry type 4 with extend 100, because a gear merge checks the gear bag's room. The wait condition is that equipChipList holds one entry. The meaning of the numeric arguments 124 and 12 to that overload still needs a look before I rely on them. I would rather feed the real login messages than poke ItemMgr directly, since the merge window reads state that the login handlers build.

For the card, I assert that C_SynthesisCard carries chipID 102 and count 1. The reward's first ItemGrid entry should be labelled with RefCard.GetCardData(102).GetName(). For the sword, I click Cell(1) and wait until the detail Lbl_Num ends with " 15" so I know the right chips are picked. Then I check that Btn_Merge's Lbl_Gold reads 1000. C_SynthesisEquip should send refid 2101, the gear's id rather than the chip's 2111, with count 1. Its reward name should match RefEquipInfo.GetRefEquip(2101).GetName(). Twelve and fifteen chips, against a cost of ten, should each give exactly one merge.

No other code needs to change. These are test additions that rely on helpers the class already uses: Detail, Cell, OpenBag, and Job's Click, Text, Widget, Until and Open. The tests should pin down, for both flows, the request fields and the values the player sees: the sell limit, the gold shown, the merge cost, and the reward names.